The gradient colour legend stack only works with the concrete WinForms TOLAPChart. Other chart implementations that share the TOLAPChartbase base class cannot build or draw this legend. The legend should accept any chart derived from that base, so that gradient colour legends show up consistently across chart types.

TGradientColorStack holds a TOLAPChart and reads the colour axis through _Grid.CellSetChart.ColorAxisDescriptor when it draws a discrete gradient. The constructor already uses only AGrid.OLAPPivotAppearance.ModificatorCustomGradient, so the real tie to the concrete class is the CellSetChart access. The helpers it works alongside, GetDescriptionableList and the mouse handling, are moving to TOLAPChartbase and to OLAPToVM_AxisConverter.GetChartCellSet. That leaves this stack as an odd one out that a base-typed caller cannot construct. I could cast back to TOLAPChart inside the stack, but that would fail for other descendants. Fetching the cell set through the same converter keeps every place that reads the colour axis on one path.

In the discrete branch I keep the null check on ColorAxisDescriptor. The local descriptor it assigns is unused, so I keep its behaviour as it is and do not clean it up now. I still need to check that OLAPPivotAppearance lives on TOLAPChartbase and that GetChartCellSet accepts that type. A test should build the stack from a base-typed chart, with and without a colour axis descriptor, and check that discrete drawing takes Colors[index - 1].